When an asset path is unloaded and then requested again, a finishing load can mistake the newer request for its own. It skips releasing its bundle and leaks memory. Audio bundles also never get their bundle unloaded like prefabs and materials. Each finished load should clean up after itself correctly.

Right now FinishLoadAsync checks AssetManager.AssetInWaiting(mAssetPath), which only asks whether some object is waiting on that path. After an unload and a fresh request for the same path, the old AssetObject sees the path still waiting and skips its cleanup. I'd rather ask whether this exact object is the one waiting. So AssetManager and AssetManagerMC get an overload that takes the AssetObject. It compares the dictionary entry by reference, which is stricter than the path check. In the not-waiting branch, the guard changes from a raw mAssetWWW null check to AssetCanUse(). That guard then covers MAT and AUDIO as well as PREFAB, so those bundles are unloaded with Unload(true).

The later unload block only handles PREFAB and MAT with Unload(false). Audio is left out, so I'm adding AUDIO there too. Separately, AssetLoading skips assets that can't be loaded without reporting progress, which can probably stall a batch's progress callback. It should call NoticeCallBack before continuing. A test should cover three cases. First, unload then re-request a path, and check the old object releases its bundle while the new one is untouched. Second, check audio bundles get unloaded. Third, check a batch with skipped items still reports progress.